The cashiering UI tests each carry their own private copies of the same plumbing. They all run a batch of host commands, walk the client tree for a node, split grid text into rows, pull a record key out of a node id, and load a stored component by key. The copies differ slightly and make the tests long and noisy. I want the test classes to share one common way of doing these things, and each test should read as the job it checks. Coverage should stay the same, and duplicate or overlapping cases should be folded together.

Every test class here has grown its own helpers. In the charge tests there is a Run that loops host.Execute over lines, a recursive Node that searches host.ClientTree by id, a Rows that splits a grid's value on "; ", and a Stored that builds a ChargeSetup through ServerApplication.NewComponent, sets ChargeType and calls LoadByID. The payment processing tests, the register group tests and the start tests repeat the same ideas in their own forms. One searches the tree recursively with a predicate. Another uses an explicit stack. One has a generic Load<T> that sets "<moniker>Key" through reflection. Several have a Key that parses the third underscore-separated part of a node id. That is the problem: identical plumbing copied across classes, each copy with small differences.

I plan to move this into shared helpers on AppHost and TestHost and have each class call them. Those are host.Run for a batch of commands, host.Node and host.NodeNamed for tree lookups, host.RowKey to find a grid row's key by its display text, TestHost.Stored<T> to load a component by key, and TestHost.KeyOf to read the key from a node id. These helpers go in the host and test-host code, and the other test files drop their local copies. I keep small class-local wrappers only where they name a domain idea. In the charge tests that means Stored(chargeType), BudgetKey, HandlerKey for the EventHandler cast, and BrowseDetailTypes, which opens the search-page wizard, browses, and returns the description column. A test then says what it checks instead of how it digs. ChargeSetup is loaded by its charge type string, so TestHost.Stored<T> has to accept that as the key as well as an int. I still need to look at how that helper resolves the key for each type.

The formula popup test currently finds the new rows' keys by position, slicing between "[" and "]" in the first and second rows. Position is fragile. Looking the key up by display name with RowKey states the intent directly. After the rename and delete only one row remains, so comparing the whole grid value to a single string is enough. I compare the stored PaymentFormula key as an int through HandlerKey and no longer check the display name separately.

Several cases overlap. The detail-type listing test mixed class filtering with date filtering through "Old" and "Next" entries. The date theory ran the browse once per date pair. I split these by concern. One fact checks only that entries without a class are left out. The "No class" row was inserted with raw SQL; I add it through AddDetailType with a null class name, which is why className becomes an optional last parameter defaulting to a search class. Another fact adds "Today only", "Expired" and "Later" together and expects only "Today only" in the list. That covers both ends being inclusive in one browse. The Billing.Water row in the viewer theory duplicates what the select-charge tests already exercise for Billing. I drop it and note in the summary that Billing is covered there.

For the search-page test, the loose check that the detail type key is greater than 1 goes away. Loading the CashieringDetailType through Stored<T> and asserting its ClassName already proves a real record was created and linked.

BrowseDetailTypes must return an empty array when the grid value is empty rather than a single blank entry. The register group listing handles this by skipping blank rows. The tests should still pin the same behaviour: the tree children after adds, stored field values, the handler key of the chosen formula, the inclusive date window, the class filter, and the select button's enabled state.